When an engine call fails, this file collects and formats the engine's error messages with its own inline loop. That duplicates logic kept elsewhere, so failures may be reported inconsistently. The same error text should come from one shared place, and the debug path should drop its unused error-count fetch.

In the failure branch after `success != 0`, the code asks `Edit_GetEngineErrorsCount` for the number of errors. It then walks indices 1 through count, reads each one into a 1000-character `StringBuilder` with `Edit_GetEngineErrorByIndex`, and joins them with newlines into the exception message. The project already has `Common.GetEngineErrors(MetafileIndex)`, which probably does the same job. I'll throw with its result so there is one formatting routine. I still need to check that it uses the same 1-based indexing and newline joining, so messages don't quietly change, and how it behaves when there are zero errors.

The debug path calls `Edit_GetEngineErrorsCount` into `ecount` and never reads it. I'll delete that call, but first confirm that `ecount` isn't used further down. A test should make the engine fail with several errors and check that the exception text lists all of them, in order, one per line.